The incident-light field diaphragm control on TabPage1, along with the other TabPage1 and GalriNia controls, no longer builds against the current VelmeTro.Embedded library. HardwareModel is now a type that holds the hardware enums rather than a namespace, and several enum members, including the dark-field method and the diaphragm wheel index selector, have new names. The GUI code needs to compile again against that library. Its behaviour should stay the same: the diaphragm range and the field control must still react to incident-light dark field exactly as they do today.

Today this control imports VelmeTro.Embedded.HardwareModel as a namespace. It looks up the wheel entry with _theILFieldDiaphragm.Items[iValue, IndexName.Index]. It also compares the current method against Method.DARKFIELD in two places. When a DF diaphragm is fitted, _max drops to Max - 1 unless the method is dark field and the objective at objpos supports it. ShowFieldControl sets its fluo flag under the same pairing. In the library HardwareModel is now a type with nested enums, so a namespace import no longer resolves. I switch to a static import. The fully qualified VelmeTro.Embedded.HardwareModel.Method references should then still resolve as a nested type, so I keep them as they are rather than shortening everything.

The renamed members have to map to their meaning, not just to something that compiles. This is the IL field diaphragm, so DARKFIELD becomes IL_DF, incident-light dark field, and not TL_DF. The selector IndexName.Index becomes IndexName.Position. I still need to confirm in the library that Position addresses the wheel the same way Index did, with no shift between a zero-based index and a one-based position. If it does shift, the PartiallyOpenByLutex and other FieldShape cases would quietly pick the wrong entry.

The sibling controls need the same kind of rework. That covers the ResourceManager namespace, the Method values used as button tags and defaults, TypeId, StandType and ShutterType. Each one should be mapped by meaning. A test should pin down two things. First, with a DF diaphragm, _max stays at Max only for IL_DF on an objective that supports it. Second, Items[iValue, IndexName.Position] returns the same wheel property that the old index lookup returned.